VXT2 playback has several small defects. A failed instrument query rethrows its exception with a lost stack trace. The integer-parsing helper returns 0 instead of the caller's fallback value when the text can't be parsed. Connection handling misbehaves around download and reconnect. These should be fixed so errors stay diagnosable and parsing honours its failure value.

In this file, the query path catches the exception, asks the instrument for SYST:ERR?, logs the text, then does `throw e`. That resets the stack trace, so the real origin of the failure is lost in logs. A bare `throw` keeps it. The parse helper sets `ret` to `failedValue`, but `Int32.TryParse` writes into `ret` through its out parameter even on failure, so unparseable text yields 0, not the caller's fallback. I'll parse into a separate local and pick `value` or `failedValue` from the boolean result. Empty or null input already skips parsing and still returns `failedValue`.

Related connection fixes go into the view models: the inverted `CheckConnection` test, `Milliseconds` versus `TotalMilliseconds`, the capture setter's else branch, and disposing the connection after download. A test should check that garbage input returns the fallback. The MATLAB download test should wait for the connect to finish before downloading again.